The start-upgrade script, which sets the player's starting income or extra levels, no longer builds in this game. It samples its value curve through a level property the shared upgrade base no longer provides, and it imports namespaces this project does not use. It should build again and keep giving the same income and level values, so start upgrades work in the menu.

Right now the Income and Level branches both call valueCurve.Evaluate(CurrentLevel). The upgrade's own level is probably now exposed as CurrentUpgradeLevel, most likely to keep it apart from the game's level. The capacity and speed upgrades need the same rename, so I'm changing all three together and not adding a CurrentLevel alias that would keep the old confusing name. The file also imports UnitScripts, WorldScripts, JsonData, Managers and SaveSystem. Nothing here appears to use them, so I'm dropping them and keeping only PlayerScripts and Levels, plus UnityEngine.

The behaviour should not change. Income still stores the raw curve value and gives Player.DiamondCleanCount its truncated integer part. Level still rounds with Mathf.RoundToInt before storing it. LevelLoader.AddExtraLevel assigns ExtraLevel rather than adding to it, so calling Upgrade again passes the same stored total and does not stack. A test should set the upgrade level, sample a curve that returns 4.9, and check that DiamondCleanCount is 4. A curve that returns 2.5 should give an extra level of 2. Calling Upgrade twice at the same level should leave LevelLoader.ExtraLevel equal to the stored value.